The loop that builds the default kaomoji list uses unclear local names. The legacy group is called `lGroup`, and each new kaomoji is called `torvivan`, which says nothing about what it holds. Readers have to work out what these are. Give them clear, descriptive names and leave behaviour unchanged.

This code walks `LegacyKaomojiGroup.DefaultGroups`. For each legacy group it makes a `KaomojiGroup` with a running index. For each item in that group it makes a `Kaomoji` and adds the same instance to the flat `Kaomojis` list and to the group. The logic is fine. The trouble is the names: `lGroup` is a terse abbreviation, and `torvivan` has an unclear meaning that hides the fact that it is just the kaomoji being added twice.

I'll rename `lGroup` to `legacyGroup` and `torvivan` to `kaomoji`, keeping the names consistent across the declaration and both `Add` calls. The indices, group assignment and shared-instance behaviour stay exactly as they are. Both names are locals, so nothing outside the method is affected. Related views and services are getting similar local tidy-ups alongside this. No new test is needed, but the existing tests that check list and group contents should still pass.